Several local variables in the guide-arrow code have names that say nothing or mislead. In the routine that sweeps candidate directions, the count of checkpoints a direction passes is held in iTemp, and the best count so far is held in iDeadLine, which reads like a limit rather than a running maximum. In GetVisibleDistance, the two out-values are named fOutAngle and fDiffAngle. I'd like these renamed so each one says what it holds, with no change in behaviour. That makes the arrow logic easier to follow before anyone touches it again.

The sweep in GuidArrow tries directions from 0 up to but not including 360 degrees, in 10-degree steps. For each one it calls CheckCrossPoint_Inner with a width of 5 and gets back an integer. The loop keeps the direction with the highest return value. When two directions tie, it keeps the one whose GetDiffAngle against m_vecTargetDirection is smaller. The winning value goes into m_iPassCheckPointCount. Given that field name, the return value is a count of checkpoints passed, so iTemp is really the current direction's pass count and iDeadLine is the best count so far. I'll rename them iPass and iMaxPass. I'm keeping the comparisons exactly as written: strict greater-than to take a new best, equality to fall through to the angle tie-break, and the same starting value of 0. That way the selection, including which angle wins a tie, stays identical.

GetVisibleDistance only wraps BaseControl.GetVisibleDistance and throws away the two ref floats. I'll rename them fLeft and fRight. I'm inferring that these are the left and right side results of the width probe, since the call passes a center, direction, distance and width. I should still check BaseControl's parameter order before settling on this, so the names don't end up misleading in a new way. Renaming locals doesn't change what the caller passes or receives.

I considered going further: turning the ref outputs into a returned struct, or pulling the tie-break into a helper. I'm not doing either. This pass is meant to be names only, and changing signatures would spread edits into BaseControl and its other callers. For the same reason, fSaveAngle, fTempAngle, fDirectionAngle and vecMaxCrossPoint keep their names in this pass, and so does the existing Roate_AxisY spelling. The same kind of cleanup is being done alongside in CameraControl, MasterControl and CheckPoint, and I'm leaving those files to their own edits.

Every name involved is local to its method, so nothing outside GuidArrow can reference it. The one thing to watch is that the renamed variable in the loop body is still the one assigned in the tie branch, so the redundant iMaxPass = iPass there keeps its current meaning. A test should fix the behaviour in place: for a given checkpoint layout and target, m_iPassCheckPointCount and the chosen angle should match before and after. It should include a case where several directions tie on pass count, so the tie-break is covered too.